Saving a sheet mangles text: characters outside the machine's default code page come out as replacement characters even when the sheet's own encoding could hold them. Removing a sheet's imported-file records can leave one behind when two records for that sheet sit next to each other. With a rooted jotter path, the open and save dialogs should start in the jotter's folder.

On save, the text is encoded with Encoding.Default, converted into the sheet's encoding `enc`, and decoded back to a string before it is written. That first step is lossy. Anything the system ANSI code page cannot represent, such as most non-Latin text, is replaced before the writer sees it, even when `enc` is Unicode. The writer already encodes in the sheet's encoding and replaces what that encoding cannot hold, so I write `save` directly. The export path elsewhere does the same conversion and gets the same fix. The dialog setup assigns the full jotter file path to `InitialDirectory` on `od` and `sd`, which is not a folder. Using `Path.GetDirectoryName(FileName)` gives the folder the comment promises.

The removal loop calls `RemoveAt(iter)` and then increments `iter`. Every later element shifts down one place, so the element right after a removed one is never checked. Stepping back with `iter--` inside the call keeps the index on the shifted element. Iterating backwards would also work, but this is the smallest edit. Tests should save a sheet holding characters outside the default code page in a Unicode encoding and read them back intact. They should also give one sheet two adjacent imports, delete it, and confirm no record is left.